On the RBI list pages (the System list, the Component list after a query, and Manage Recommendation), a row's link cell should open that record's screen as soon as the list first appears, but it probably does nothing at first display. Clicking the RBI System cell should open that system's screen. Clicking the Component cell should open that component's screen. Clicking the Asset cell should open the Recommendation Manager on the "Recommendations by Asset" query for that asset. All of this should happen in the current window. Users expect these links to work immediately, without first refreshing or re-sorting the list.

The test class already drives RBI pages through RcmUi. It opens a page with ui.Open, finds rows with RowOf, fills query prompts with Ask, and checks where the window ended up through ui.Window.CurrentUrl and ui.Navigated. The existing finder-link test follows the same pattern. What is missing is any check that the grid link cells on the list pages navigate when they are first rendered. The test's framing ("at first display") suggests these links currently do not navigate on the initial render. I still need to trace why in the page code. My guess is that the link behaviour, or the key lookup behind it, is wired up only after some later rebinding or refresh, so the first render's cells go nowhere.

The fix lives in the list pages themselves, in files outside this test. That is where I have to make the first-bound rows carry their entity keys and respond to content clicks. In this file I want a regression test that reproduces what a user does: open each page fresh, click once, and check the resulting URL.

DataGridView has no public way to raise a cell content click. Calling the handlers directly would bypass the grid's own event path, which is the thing that is broken. So I will select the row through RcmUi.Select and then invoke the non-public OnCellContentClick through reflection with a DataGridViewCellEventArgs. I look up the column index by HeaderText rather than hard-coding it. A page may host more than one grid, so I pick the single grid that actually has columns, and I call Application.DoEvents so that any posted navigation completes before I assert. Putting this in a small ClickCell helper keeps the three cases readable.

The data setup has to cover each page's lookup. I need a functional location linked to an RBI system through MIR_HSRBISYS, and equipment linked to a component through MIR_HSRBICMP, with the component's equipment field set to the equipment ID. I also need a recommendation whose asset ID equals that equipment ID. Each ID gets a random tag so reruns do not collide. The Component page shows nothing until it is queried, so the test answers its prompt and presses runQueryButton before clicking. The Recommendation Manager launcher also has to be registered so its URL resolves.

The test should pin down three things. First, the exact SystemScreen and ComponentScreen URLs carrying the clicked record's key in EntityKeys. Second, for the asset link, the query path plus ASSET_KEYS set to the pump's key. I match only the prefix up to the following "&", because any later parameters are not what this test is about. Third, ui.Navigated stays empty, which proves every link opens inside the current window rather than being handed off elsewhere.